Several geometry helpers in the Civil3D extension give wrong results. Building a region from a polyline leaves that temporary polyline behind in the drawing. Combined rotations about X, Y and Z tilt entities about the wrong axes. The haunch cross-section rejects every valid non-zero side angle, and the left side of a filled haunch gets a misplaced corner. Objects should not leave stray entities, rotations should follow the rotated axes, the haunch should accept valid angles and reject impossible ones, and the filled haunch outline should be symmetric with its right side.

Four separate defects sit in this part of the file, and I want to fix each one at its root. The first is in the routine that turns a polyline into a Region. The polyline already has an ObjectId, so it is probably in the database by this point; I should confirm where it gets appended earlier in the method. After Region.CreateFromCurves the code only disposes the in-memory collections, so the polyline stays in the drawing as a stray entity. I plan to open it for write in a short transaction on `database.TransactionManager`, erase it and commit, before the collections are disposed. That way the region is already built when the source curve goes away. I still need to check that no outer transaction holds the polyline in a way that clashes with this.

The second defect is in the rotation helper. It rotates `entityForRotation` about Z, then about a rotated Y axis, then about a rotated Z axis. To get those axes it calls `newYAxis.TransformBy(...)` and `newZAxis.TransformBy(...)` and throws away the result. Vector3d is a value type, and its TransformBy returns a new vector rather than changing the one it is called on. So both "new" axes stay equal to the world Y and Z axes, and the second and third rotations go about the wrong axes. The fix is to assign the result back. I don't want to rebuild the rotation as a different matrix chain, because the sequence of axes itself is correct. Only the lost return values are wrong.

The third defect is the input check in CreateCrossSectionForHaunch. When angleSide is non-zero it currently rejects if `angleSide + |angleSlope| > 0` or `angleSide - |angleSlope| > 0`. For any positive angleSide the first test is always true, so every non-zero side angle is refused. The limits that make sense for the geometry are these:
- The side angle plus the absolute slope must stay below a right angle, 1.5707963267948966. Otherwise the side face turns back on itself.
- The side angle must be strictly greater than the absolute slope, so the lower side face still leans outward.

So the check should reject when the sum is at or above π/2, or when the difference is at or below zero. An angleSide of exactly zero should keep skipping this check as it does today.

The fourth defect is in the filled branch of the outline. The left chamfer runs from a vertex at `height - side_height2` to one at `height + side_height2 - sizeFilled`. The right side uses `height + side_height1` and `height + side_height1 - sizeFilled`, so the left side should mirror it with the minus sign: `height - side_height2 - sizeFilled`. With the plus sign the chamfer corner lands on the wrong side of the haunch when side_height2 is non-zero, and the polyline can cross itself.

None of these fixes should need changes in callers. The rotation fix will change the final orientation of any entity that gets a non-zero Y together with a non-zero X or Z, but that is the intended behaviour.

Tests should cover each fix:
- Rotation: with rotations that are non-zero on more than one axis, a known point should end up where the intended rotation sequence puts it.
- Haunch check: boundary cases where angleSide equals |angleSlope|, where the sum equals π/2, and a valid interior case that now returns an entity.
- Filled haunch: the vertex coordinates should be mirror-symmetric when the slope is zero.
- Region routine: after it runs, the source polyline should be erased from the database.